In the VM recovery point report control, the local variables that hold the parent Portlet carry a misspelled name, "paraentPortlet", and in one handler a numbered variant, "paraentPortlet1". The misspelling and the arbitrary suffix make the code harder to read and search. The names should be spelled correctly and consistently across the drill-in handlers and report creation. Behaviour must stay exactly the same. This is part of a broader cleanup of numbered and misspelled local names in the dashboard and visualization UI code.

Three places in this control cast this.Parent to Portlet and keep it in a local. Two are the selection handlers, which call subWin.UpdateView(selectedNode) and then set PortletStatus to Detail unless it is already Maximized. The third is CreateReport, which copies Title and Description from the portlet into the VMRecoveryPointTemplate. The locals are called paraentPortlet, and in the second handler paraentPortlet1. The spelling is wrong, and the "1" suggests a name clash that doesn't exist. Each local lives in its own method body, so plain parentPortlet works in all three without shadowing anything.

I'll limit this to a pure rename. The repeated cast-and-promote-to-Detail block invites factoring into a helper, but that changes structure, and this sweep is only about names. The sibling renames elsewhere (converter1, sb3, brush1) follow the same rule. I'm also leaving alone the existing comment that warns subWin can be null on first selection. That problem is real, but it belongs to a separate change. The misspelled namespace segment "VitrualizationRecoveryPointReport" stays as well, since renaming it would affect types other files refer to.

Before finishing, I need to check that no other method in the file still uses the old spellings, and that each new local doesn't collide with a field or parameter of the same name. No new test is needed because the compiled behaviour doesn't change. Existing drill-in and report-export tests, if there are any, should still pass, and a successful build is the main check.